When a rewarded video finishes, the ad helper hands out the reward by searching every MonoBehaviour in the scene for one whose class name matches a string, then calling the reward method through SendMessage. Renaming a screen class or one of its methods breaks rewards silently, and the compiler never notices. Rewards should go straight to the interim screen, reward interface and unlock-chapter popup, so that a rename fails at compile time and not at runtime.

Right now the completion handler checks the RALVENIXGameConstants flags, clears whichever one is set, and calls a static GiveReward with a screen name, a method name and an optional argument. GiveReward walks FindObjectsOfType<MonoBehaviour>(), compares GetType().Name to the string, and calls SendMessage on the first match. Its comment says lookup by name keeps the helper independent of the screens. The price of that is that "InterimScreen", "GiveDoubleCoins", "ShowRewardScreen" and "PopUpCloseAfterWatchAd" are all unchecked strings. Scanning every behaviour in the scene is also costlier than a typed lookup.

I'm replacing each call with FindObjectOfType<T>()?.Method(...) and deleting GiveReward. The null-conditional keeps today's behaviour when the screen isn't in the scene: nothing happens, as before when the loop found no match. ShowRewardScreen now gets true as a typed argument, not a boxed object. The helper will then depend on those three types at compile time, which is fine because they share one project and nothing else changes with this. One thing I need to confirm: SendMessage reaches private methods, but a direct call does not. GiveDoubleCoins on InterimScreen and RewardInterface, ShowRewardScreen, and PopUpCloseAfterWatchAd probably have to be public, or at least visible to this class, for this to compile. The flag clearing and the P31Prefs writes stay as they are.

A test should set each flag in turn, with the matching screen in the scene, and check that the right method runs once and the flag resets. It should also confirm that when the screen is missing, nothing throws.